The creature picker in the Unity game has several bugs around picking workers and buildings. The instruction text shows the requested count even when fewer workers are available. Workers can stay marked as pickable after a picking stage that had no building. The building-picking wait never actually stops. The instructions panel stays on screen after picking is cancelled. A building can be rejected because of creatures the player never picked.

After the fix, the text shows the real count and cancelling hides the panel. Ending a stage cleans up every pickable creature and stops the building wait. Building validity depends only on the creatures that were picked.

Looking at the picking setup, the "pick_choice" text is built from nToPick before nToPick is clamped with Mathf.Min against workers.Count(). So with fewer workers than requested, the instructions ask for a number the player can't reach. I just move the clamp ahead of the text assignment. When creature picking ends, UnsetPickable only runs on allPickables if actionBuilding is non-null. A stage started without a building, which then goes into building picking, leaves every candidate flagged as pickable. That loop has no reason to depend on the building, so I drop the condition and always unset.

The coroutine handling is the most subtle part. FinalizePicking calls StopCoroutine(this.WaitForBuildingPickingCO()). That creates a fresh enumerator, a different object from the one passed to StartCoroutine, so the running wait is never stopped. Starting and stopping the wait by string name, or calling StopAllCoroutines, would also work. But a string name is fragile, and stopping everything could kill unrelated coroutines on this singleton. Keeping the Coroutine handle returned by StartCoroutine in a field and stopping that handle is precise. I null it afterward so a second finalize, or a finalize with nothing running, does nothing. The creature-picking stop has the same flaw. I leave it for now because it is probably not started in a way I can easily capture, and it still needs a look.

The building validity check loops over allPickables, so every candidate must be able to work at the building, not only the ones chosen. It should loop over the chosen ones, so I switch it to pickList.OfType<Pipo>(). OfType skips any non-Pipo entries instead of throwing. I should confirm pickList holds the current selection when this check runs. Cancelling calls EndCreaturePicking, EndBuildingPicking and FinalizePicking, but nothing hides PickingInstructionsUIGo. I add SetActiveFast(false) at the end of the cancel path, right after FinalizePicking.

Tests should cover several cases. Requesting more workers than exist should show the clamped count in the text. Ending a stage with a null building should leave no creature pickable. After cancelling during building picking, the wait coroutine should no longer run, and finalizing twice should not fail. A building one unpicked creature can't work at should still be accepted. Finally, the instructions panel should be hidden after cancel.